The in-process test harness restarts the game between sessions and between tests, but the game's static state does not reliably come back the way a fresh process would have it. Resetting fields to defaults and re-running the static constructors in arbitrary order can leave statics wrong or repeat constructor side effects. Tests that restart, such as selecting a player and then restarting, or damaging a profile and restarting, need each restart to behave like a new launch. Otherwise they become order-dependent and fail for reasons unrelated to the behaviour under test.

Today Restart shuts the host down and then walks every type in the game assembly. For each non-generic type it sets every static field that is not a literal or readonly to null or a default value type, then calls the TypeInitializer through reflection. This has two problems. Re-running a static constructor by hand repeats whatever side effects it has. The types are also visited in whatever order GetTypes returns, so one type's initializer can read another type's static that has just been zeroed and not yet set up again. It also reflects over the whole assembly on every restart.

Instead, I will take one snapshot the first time Restart runs, which is probably before any game code has run, because Start probably goes through Restart. Using RuntimeHelpers.RunClassConstructor makes the runtime run each static constructor once, in its normal way, before I read the mutable static fields into a dictionary keyed by FieldInfo. On every restart I write those values back. Collections are the exception, because the previous session fills them. An array becomes a fresh array of the same element type and length, and anything implementing ICollection becomes a new instance of its own type. A few edge cases still need a look. Other mutable objects in the snapshot are shared by reference, so state inside them carries over. An array that its initializer filled would come back zeroed. A collection type without a parameterless constructor would throw.

Tests should check that a second player gets the default music volume after the first one changed it. They should also check that the current profile survives a Restart, and that a damaged profile is detected on restart. The console program should also shut the host down when its input loop ends.